When I pick a product in the stock picker by pressing Enter, the quantity panel opens, but the grid still handles the Enter afterwards and moves to the next row. On OK the item added to the list is that next product, not the one I chose. OK must always add the product that was selected when the quantity panel opened, whatever the grid's highlight does in the meantime.

Today `gridbusca_DoubleClick` only shows `PanelQuantidade`, sets the quantity to "1" and focuses it. The OK handler builds its filter from `re_05_00.grid31.CurrentRow`, which it reads at click time. So whatever row the picker grid has current when OK is pressed decides the product. With Enter, the choice probably goes through `gridbusca_PreviewKeyDown` into the same path. The grid's own Enter handling then advances `CurrentRow` while the panel is open, and the wrong `codigo` is looked up in `dtEstoque`. I could try to suppress the grid's Enter navigation, but that is fragile. Any later change of the current row, from a click or an arrow key, would bring the bug back.

Capturing the row at the moment of choice fixes the cause directly. I'll keep a `DataGridViewRow` field set in `gridbusca_DoubleClick` and read `Cells[0]` from it on OK. Indexing `Rows` by `CurrentRow.Index` is redundant anyway. If OK runs with nothing chosen, the field is null. The resulting exception lands in the existing empty catch, as a missing current row does today. The comment in the OK handler needs rewording to say the code comes from the row chosen when the panel opened.

The test should add a second stock item and press Enter on the first. It should then move the current cell to the second, enter a quantity and click OK, and assert that the first product is added.